When a data-dump slot is embedded in its master template, slot content that holds a literal dollar sign, such as a price like "$0.99", comes out corrupted. The dumped items should appear exactly as rendered, so that prices and other text with "$" survive publishing.

At the end of rendering a data-dump slot, the engine calls Regex.Replace to swap the whole __SLMRK:n§…__/SLMRK:n__ span for dataDumpTemplateStart, the joined DataDumpExpandedVSlots values and dataDumpTemplateEnd. That string is passed as a replacement pattern, so .NET reads "$0" as a substitution for the whole match and expands it. A price like "B $0.99" therefore gets mangled. The pattern itself is fine. The fix is to escape the replacement string, doubling each "$", before handing it to Regex.Replace. I'll use a StringFx.RegexEscapeReplacement helper so other call sites can reuse it. Another route is a MatchEvaluator that returns the text verbatim, but that doesn't fit the existing call as neatly.

The test for the data-dump slot should feed "B $0.99" as the middle item and check that it comes back literally in the second slot marker. "$0" is the sharpest case, since it would pull in the entire match. The other slots must stay unchanged, and the DDT values x, y and z should still be spread across the items.